The KYC document upload (the WosOnline/KYCdocumentsUpload endpoint) has no test. We cannot tell whether uploaded PAN and GST files actually land in blob storage, whether their links are saved on the matching onboarding record, and whether that record's status moves on to "kyc". Onboarding depends on this. An end-to-end test should pin the behaviour so a regression breaks the build.

The suite already covers several endpoints by calling the running site and then checking the database through Site.Exec and Site.Scalar, with a fresh prefix from Site.NewId so runs stay apart. I'll follow that pattern. First I seed an otl_mst_onboardform row in the common database for the prefix and branch, with Onboard_stauts set to "bank", the step before KYC. Then I post two files through the existing Upload helper. The PAN file is deliberately named "PAN.png" and the GST file "gst.pdf". I check the endpoint's status and message. The row, read back with concat_ws, should show status "kyc" and both image columns filled.

Checking that a URL string exists is too weak. The test downloads both links and compares the bytes with what was sent, which proves the blobs were written and can be fetched. For the PAN link I also pin the shape: the storyboard container, a detawo/KYC path holding the prefix, the file name stored as lowercase "pan.png", and a signed query starting "?sv=". The path has an odd double slash before the prefix. I assert it exactly as the code builds it today rather than guess what it should be. Splitting the concat result on spaces assumes the URLs contain no spaces, which is probably true for the signed links. No production code needs to change.